The profile-7 migration write, the profile-8 write and the receipt captures each name a write's outcome differently. The early exit for a write that was not applied should use the same shared vocabulary, so every migration path treats "not written" and "maybe written" the same way.

In the profile-7 migration, after `files.Write` returns, the code returns early with `PortabilityResultPresentation.Document`, stamping `Profile7TargetSha256`, only when the outcome equals `CommitOutcome.Failed`. Any other outcome enters the `Migration7Publication` block. The profile-8 path tests `AcknowledgedFalse` for the same decision, and the receipt captures test `Unknown`. I am moving `CommitOutcome` to a single set of states: `Committed`, `NotCommitted` and `Uncertain`. The profile-7 early return then keys on `NotCommitted`, matching profile 8. The captures map `Uncertain` to a retryable or migration-required status.

I am changing only the comparison, not the branch structure, because the early-return shape already matches the profile-8 path. Once the old names are gone, the compiler should flag any caller I miss. Under this test, an `Uncertain` result still falls through into publication. I need to check that this is intended and not just carried over. A test should drive a write whose compare predicate rejects the current bytes. It should assert that the result carries the target hash and that publication is not entered.